Split detection for bowling pin layouts lacks test coverage. Before the behaviour is relied on, I want tests showing that a leave is named from the shipped splits data, that a 7-10 split is recognised, that an adjacent leave does not count as a split, and that a sleeper pin is detected.

SplitsChecker already exposes SplitName, Is710Split, IsSplit and HasSleeperPin over a PinLayout, and probably reads its definitions from the splits data that ships with the game. Nothing in this test class checks them against that data. That matters because a wrong or renamed entry in the data file could change what the player is told without any test failing. I'll use the existing Throw helper rather than building a PinLayout by hand. Knocking down every pin except 7 and 10 exercises RemainingPinLayout and the real leave computation as well as the checker.

The test should check the exact display name "The 7-10 Split!", since that string comes from the data. It should also check that Is710Split agrees with that name. For the negative case, I'll use 1,2,3, which are adjacent headpins and should not count as a split. For a sleeper, 2 and 8 fit, because the 8 sits directly behind the 2. Whether HasSleeperPin treats exactly that pair as a sleeper still needs a check against the data.